Stock inventory needs a single shared routine that records a product's counted stock and unit cost into the open inventory for a given store and date. It should update the existing open row if one exists rather than creating a duplicate. Callers that move stock, such as adjustments that have no cost to report, should also not be forced to pass a cost to the stock-movement routine. This matters so inventory screens and stock movements can be written consistently without each caller repeating the lookup-and-save logic.

Today cBDEstoque.Produtos_MovEstoque requires varCusto on every call. Some movements, probably inventory adjustments among them, have no meaningful cost, so callers have to invent a zero. Making varCusto optional with a default of 0 keeps every existing call working and lets new callers omit it. I need to check that nothing downstream treats 0 as a real cost in a harmful way. There is also no shared way to write a product's line into produtos_inventario, and the inventory form would otherwise carry its own SQL.

I'll add a shared sub to cBDEstoque. It opens the connection and looks up the Id of the open row (Fechado = 'A') for the store, product and date with a parameterized MySqlCommand, limited to one row. It then uses vcADOCom.FindRow, passing that Id, or "-1" when nothing matches, so FindRow probably yields a new row. Only after that does it set CodigoLoja, DataInventario, Fechado, CodigoProduto, Unidade, EstoqueContado and Custo_NF, and call UpdateRow. Upserting this way means recounting the same product on the same day overwrites the line instead of duplicating it.

The parameters are bound rather than concatenated, and the date goes through .Date so a time component never breaks the match. A row for a closed inventory (Fechado other than 'A') is never touched; a fresh open row is created instead. I still need to check two things: whether ExecuteScalar can return DBNull rather than Nothing here, and that OpenBD is safe to call when the connection is already open. A test should cover three cases. A first call inserts one row. A second call with new counts updates that same row. A call against a date that only has a closed row inserts a separate open one.